The code that picks a browser for a run names the same browsers differently in different places: Cefsharp, Cefsharp_Wpf, WPF_CEFSharpBrowser, Cefsharp_HeadlessBrowser, HeadlessBrowser, ChromeHeadless, WebView2 and so on. We want one shared set of browser names that every module uses, so the code agrees on each browser and the configured "SeleniumBrowserType" setting means the same thing everywhere.

In this view model, the default selection is `Browser.Cefsharp`. The browser named in `SeleniumBrowserType` then goes through `Enum.Parse`, and a switch dispatches on the result. `ChromeHeadless` joins IE, Chrome and Firefox on `ExecuteSeleniumSteps`. `Cefsharp_HeadlessBrowser` goes to `ExecuteUsing_Cefsharp_HeadlessBrowser`. `Cefsharp` builds `BrowserProperties` for the embedded CefSharp control. I am moving everything onto one `Browser` enum in Selvivik.Common, so these member names have to become the enum's names: `CefSharp`, `HeadlessChrome` and `Headless`. The dispatch logic stays as it is. I am mapping old names to existing members rather than adding aliases, because duplicate members for one browser are the problem I am removing.

The edge case is configuration. `Enum.Parse` needs an exact member name, and the comment says a mismatch throws. A stored "Cefsharp", "ChromeHeadless" or "Cefsharp_HeadlessBrowser" would now fail to parse. Config files, defaults and any settings UI probably need updating, and I still have to check whether parsing should ignore case. Every other module that compares `SelectedBrowser` also has to move to the new names, along with anything serialized by name. A test should check that each configured name parses and reaches the expected execute method, especially `Headless` and `CefSharp`.